The shared core library no longer matches how the rest of the project uses it, so the solution does not build. Pages and user controls call several helpers directly on the value: a string resets button colours or writes itself to the log, a UI element collection changes its back colour, a dependency object sets its input culture. They also read the shared static text holders under short names (A, B, C, D, D1 to D9, D0, E, F, with members _1, _2, _3, _4). The core library needs to offer exactly these forms so everything compiles and runs together again.

Right now the helpers ResetButtonColor, ChangeBackColor, SetCulture and WriteLog are plain public static methods. ResetButtonColor takes a string, a StackPanel and a Brush. ChangeBackColor walks a UIElementCollection. SetCulture builds a CultureInfo from a language string and applies it to a DependencyObject through InputLanguageManager. WriteLog takes a message plus an optional method name and exception text. Further down the file sit sixteen static classes of uninitialised static strings, named ConfigStrings, PathStrings, MessageStrings and so on up to UrlStrings. Some have FirstValue, SecondValue, FourthValue and ThirdValue; the ones from ColorStrings through ToolStrings have no SecondValue.

The calling code probably uses a different surface: receiver-style calls such as message.WriteLog(...), and static holders named A, B, C, D, D1 through D9, D0, E and F with fields _1, _2, _4, _3. I don't want to rewrite every caller to the long names and static-call form. That touches far more files and risks slips. Instead I make the library match the callers. I put `this` on the first parameter of the four helpers and rename the holder classes and fields to the short forms.

The mapping has to be exact. ConfigStrings becomes A, PathStrings B, MessageStrings C and LabelStrings D. The ten three-field classes from ColorStrings to ToolStrings become D1 through D9 and then D0, in that order. TextStrings becomes E and UrlStrings F. FirstValue becomes _1, SecondValue _2, FourthValue _4 and ThirdValue _3, keeping the present declaration order. The three-field classes still get no _2, so any caller reading D5._2 would still fail; I should check whether that happens. What these short names mean is unclear to me, so I keep them exactly as the callers spell them and add nothing.

Adding `this` keeps the old static-call syntax valid, so existing callers of the form ClassName.WriteLog(msg) still compile. The cost is that every string now lists WriteLog and ResetButtonColor as members wherever the namespace is imported. That is acceptable for this project. Extension methods also need a top-level, non-generic static class. The enclosing class is probably GlobalExtensionMethod, which the tests reference, and its name suggests it already is one, but I need to confirm the declaration before relying on it. A null receiver behaves as before. ResetButtonColor already guards with string.IsNullOrEmpty, and ChangeBackColor would still throw on a null collection when it enumerates.

The renames remove the old class names outright. So I have to search the whole solution, including XAML and any reflection or string lookups, for ConfigStrings, PathStrings, MessageStrings, LabelStrings and the other old names, and for FirstValue through FourthValue. A leftover reference is a build break or, with reflection, a silent null. The other new core files, such as CommonMethod and FormalCons, should be checked too, so that their use of GlobalExtensionMethod lines up with these signatures.

A test should pin down that the four helpers can be called in receiver form and still in static form. SetCulture and the colour helpers need an STA thread for WPF objects, so a simple compile-level use is probably enough. WriteLog is best left out because it writes to disk. A second test should assign to A._1, D1._4, F._3 and similar fields and read the values back. That fixes the short names and field sets as they stand, so an accidental rename back is caught.